Several helpers in the transform code use a local called `num` for unrelated things. In `Convert` it is the units-per-master factor that divides the translation. In `ViewRotation` it is the XY rotation angle read from the view. A reader has to trace each use to learn which meaning applies, and that slows review of code that is already dense. The locals should carry names that say what they hold, with behaviour left exactly as it is. The same tidy-up is under way in the sibling files.

In `Convert`, `num` holds the result of `Transforms.UorPerMaster()`. The X, Y and Z of `dTransform3d.Translation` are each divided by it, and the rotation rows are copied over unscaled. In `ViewRotation`, `num` starts at 0. It is passed by reference to `Matrix3dIsXYRotation`, which fills it with the view's XY angle. It is then negated as `0 - num` to build the undoing rotation about the Z axis. The two uses share a name and nothing else, so the name tells a reader nothing.

I'm renaming them to `uorPerMaster` and `angle`. These names match what the calls return, and they fit the existing comment about negating the angle. I'm keeping the `0 - angle` form rather than changing it to a unary minus. Changing it would be harmless, but this pass is about names only, and a pure rename keeps the review easy to check. The early return of `Transform3dIdentity()` when the view rotation is not XY-only, and the fixed point at `Point3dZero()`, both stay as they are. I'm also leaving `View View` alone, even though the parameter name matches its type. Renaming it could reach beyond this method, and it would still need a look.

Both are local renames, and the `ref` argument keeps its position, so behaviour cannot change and nothing else in the project needs to follow. Existing tests, if any, should pin down that `Convert` still divides only the translation by the master-unit factor, and that `ViewRotation` returns identity for a view that is not an XY rotation.